The SetButton field enum in the shared schema now has different member names: GUID, SetGUID, Button_Number and Button_Type. The SwitchSync code still uses the old names, so it does not compile. SwitchSync should use the current names and keep behaving exactly as it does now.

This method loops over the rows that GetSetButton_SetGUID returns for a set. It reads each row's button number through btn.Fn(Schema.SetButton.Fields.ButtonNumber). When the number matches byteButtonNumber, it takes the row's GUID through Fields.SetButtonGUID and uses it to look up directory lines. Those enum members no longer exist under those names, so the file won't build. The fix is a straight rename: ButtonNumber becomes Button_Number and SetButtonGUID becomes GUID. The loop, the comparison and the GetDirectoryLine_SetButtonGUID lookup stay as they are. I'm not adding aliases to the enum, because other SwitchSync parts are moving to the new names at the same time.

Those other parts also used ButtonGUID, SetMainGUID, SetDeviceGUID, Set_GUID and ButtonType. All of these need mapping to GUID, SetGUID or Button_Type, including in the query builders. Fn probably resolves these members to column names, so I still need to check that the new names map to the same SetButton columns. A test should run the button-number match against a set with several buttons and confirm the same SetButton GUID and directory line come back as before.